The main window has several failure-handling problems. When loading fails, the error is silently swallowed and the user never learns why nothing appeared. When a tab switch fails, the busy indicator stays on indefinitely. A failure in the login sequence, which runs off the UI thread, can break when it tries to show its error alert. Each window icon conversion also leaks a GDI handle.

Wanted: every failure is shown to the user, the busy indicator always clears, and icon conversion releases what it allocates. These issues make the window look hung or crash silently.

The loading method clears `busy.IsBusy` in a `finally` block, but its catch block is empty. Any exception is therefore discarded, and the user sees an idle window with nothing loaded. I want that catch to take the exception and show a plain `MessageBox` with a short Polish prefix, the exception message and the window name as caption. The `finally` stays as it is, so the indicator is still cleared after the message is dismissed. That handler probably already runs on the UI thread, since it touches `busy` directly, so a direct `MessageBox.Show` should be fine there.

`RunLog` is different: it runs on a pool thread. Its catch calls `RadWindow.Alert` directly, and creating a Telerik window off the dispatcher thread should fail with a cross-thread error instead of showing the real problem. I'll wrap the alert in `Application.Current.Dispatcher.Invoke` and leave the message text and header unchanged. The fields still keep whatever they held before the failure.

In the tab-selection handler, `busy.IsBusy = false` runs only after `mw_VM.Wyswietl` succeeds. If `Wyswietl` throws, the catch logs through `Wspolne.Ustawienia.ZapiszLog`, but the indicator is never cleared. A null content from the `as` cast is one likely trigger. Moving the reset into a new `finally` covers both paths, instead of duplicating it inside the catch. That catch parses `sIdUser` itself and could throw too, and a `finally` still runs in that case.

`ConvertToImageSource` obtains an `hBitmap` from a GDI bitmap and passes it to `CreateBitmapSourceFromHBitmap`. WPF copies the pixels, but it does not own that handle, so it has to be released with `DeleteObject` from gdi32. The managed `bitmap` should also be disposed. I'll add a `DllImport` for `DeleteObject` and call both right after the source is created. The method still returns null when conversion throws.

To test this, I want to check four things. An exception forced during loading should show the message and leave the indicator off. A tab whose content is not a `ctrl_Analityka` should log the error without leaving the window busy. A login failure should produce the alert rather than a threading exception. Converting an icon repeatedly should not grow the process's GDI object count.